The Inventario month close (Cierre de Mes, from the Cajas ribbon) fails on a fresh company whose product has stock. Instead of ending with "Proceso culminado de forma satisfactorio", it breaks partway, and the product's history row in INVHIS never gets its entry quantity. The close should finish and record the product's entry, here 10 units, so that month-end inventory history can be trusted.

In frmCierreMes the progress bar's maximum is worked out up front by summing counts. One of them counts INVHIS rows at xFecha with CAN_INICI null, which is meant to match the last loop of Actual_Inv. But Actual_Inv itself inserts INVHIS rows (Cod_Suc, Cod_Arti, Des_Arti, Tipo_Pro, Can_Final, Cost_Prom, Fecha) when none exists for the article and date. Those rows carry no CAN_INICI, so the last loop walks them too, and they were never in the count. The bar's Value then probably climbs past Maximum, which WinForms rejects, and the close dies before it reaches the success message. A fresh company with one stocked product is exactly this case, because every row is new.

I could recount after the inserts or clamp Value. Instead I will drop the up-front count and add one to ProgressBar1.Maximum at the moment each row is inserted, so the maximum follows the work as it is created. The "at least 1" fallback stays. I still need to check whether rows with a null CAN_INICI can already exist at xFecha before the close runs. If they can, they would now go uncounted. The test should use a new company with COST_PROM set to 20, run the close through the dialog, and check two things: the only message is the success text, and INVHIS holds CAN_ENTRA 10 for product '0000001'.